The service client for the AndroidIOSoap web service is split across several partial files, but they sit in different namespaces: this one in AndroidIOS, others in SmartBazzarMCommerce, DorveVio and AndroidIOSoapReference. So the pieces do not combine into one client class. Operations such as Get_Ebs_SaleOrder, ProductList, the wish list and cart calls, and checkgiftvoucher end up on separate types, and the references between the pieces do not line up. All of the client code should form a single AndroidIOSoapClient, with its contract and data types, under the DorveVio namespace, so the app can build and call every operation from one place.

Right now this file declares AndroidIOSoapClient inside namespace AndroidIOS. It derives from ClientBase<AndroidIOS.AndroidIOSoap> and implements AndroidIOS.AndroidIOSoap. Each operation here follows the same pattern. An explicit interface member such as AndroidIOS.AndroidIOSoap.BeginProductList forwards to base.Channel. An OnBegin helper unpacks the object array and calls the Begin method through a cast to AndroidIOS.AndroidIOSoap. An OnEnd helper does the same for End and wraps the result in a one-element array. Every one of those references names AndroidIOS explicitly.

The trouble is that a partial class only merges with other parts in the same namespace. Other parts of AndroidIOSoapClient are declared in SmartBazzarMCommerce and in DorveVio, and the DorveVio part pulls the contract in from DorveVio.AndroidIOS. The interface and its companion types sit in AndroidIOSoapReference. So there are really several unrelated classes with the same simple name. Each implements a differently qualified interface, and the shared members they expect from each other, like delegate fields and the typed event args, are probably not where each piece looks for them. The root cause is the namespace mismatch, not the operation code.

I am putting everything in DorveVio. The DorveVio part already lives there, and the contract file is moving there too. With the class and the interface in the same namespace, I can drop the qualifier entirely and write AndroidIOSoap and ArrayOfXElement unqualified. A second option is to keep the separate namespaces and join them with using directives or aliases, but that cannot work here. Using directives do not make partial declarations in different namespaces merge. Keeping qualified names pointing at a new namespace would also leave the same brittleness in place for the next move. So I change the namespace line to DorveVio and strip the AndroidIOS. prefix from the ClientBase type argument, the implemented interface, every explicit interface member name, the return types of the End members, and the casts in the OnBegin and OnEnd helpers. The method bodies, argument indexes and casts all stay as they are.

There are edge cases to check. ArrayOfXElement was declared in AndroidIOSoapReference, and that declaration is going away there. I still need to confirm that exactly one ArrayOfXElement exists in DorveVio, because two would clash and none would leave these End members unresolved. The same applies to VProductImageCollection and to the completed event args types this file uses. Once all parts share one class, any member declared in two parts becomes a duplicate, for example the same explicit interface implementation or delegate field. So I need to look for overlaps between this file and the SmartBazzarMCommerce and DorveVio parts. The ServiceContract ConfigurationName stays "AndroidIOSoapReference.AndroidIOSoap", so existing endpoint configuration keyed on that name should keep matching.

Other code has to move as well. The SmartBazzarMCommerce part gets the same namespace and qualifier change, including its ClientBase<...>.BeginOperationDelegate and EndOperationDelegate constructions. The DorveVio part drops its using of DorveVio.AndroidIOS. The contract file becomes namespace DorveVio, and its operation contracts need AsyncPattern=true so the Begin/End pairs are treated as one async operation. Any caller that names AndroidIOS.AndroidIOSoapClient or the old namespaces, and any remaining using of them, probably also needs updating, and that still needs a search.

The first check is that the project builds with a single DorveVio.AndroidIOSoapClient that implements DorveVio.AndroidIOSoap, with no duplicate or missing members. Beyond that, a test should call a few of these async operations against a stub channel. Get_Ebs_SaleOrderAsync exercises the two-parameter string-and-int unpacking. GetVendorProductListAsync has nine arguments, and AddWishListAsync returns a string. The test should confirm that the arguments reach the channel in order and that the completed event delivers the End result.